Several methods use local variable names that are misleading or unclear. In the held-artwork fade code, the loop over child mesh renderers reuses the name `held`, which already names the held object whose children are collected. That makes it hard to tell which object each line touches. Other names elsewhere are similar, such as `bg`, `l0` and `listed`. Each should say what it holds, and behaviour must stay exactly as it is.

In the fade routine, `held.GetComponentsInChildren(true, renderers)` fills the list, and then a `foreach (MeshRenderer held in renderers)` loop declares a second `held`. If the outer `held` is a local or parameter of this method, C# rejects the redeclaration (CS0136). If it is a field, the loop variable silently shadows it. I still need to check which it is. Either way, a reader cannot tell whether `hidden.Add`, the `forceRenderingOff` toggle, `localToWorldMatrix`, the layer and `receiveShadows` refer to the child renderer or the held object. The intent is clearly the child renderer, so I rename only the loop variable to a name meaning "one part of the held object". Every use inside the loop moves to that name, and the gathering call before the loop keeps pointing at the outer `held`.

I could rename the outer variable instead, but it is probably used elsewhere in the class, so that would touch more code. The same pass fixes other vague locals: the instantiated card object in the progression harness, the found `CardSpawner` in `CardManager`, the post-process layer loop variable in `DorsatorLook`, and the new component in `ArtParcel`. These are all pure renames. A test should confirm that the project compiles and that holding an artwork still hides each active renderer with a mesh and materials. It should also check that each submesh is drawn with its fade material, and that the original `forceRenderingOff` values are recorded for restoring.